When a paper has a question number of 0, or an operation question or its class cannot be found, the loaded paper shows a placeholder question in its place. That placeholder loses its position in the paper. Its sequence number, section, number within the section, section name and sign are not kept, and its score is always 1 instead of the score the paper assigns. The section numbering and the paper's total score then come out wrong. A placeholder should keep the same place, section, sign and score the real question would have had.

Today the loop builds each CurPaper entry by setting cNo, atBigNo, qHerNo, the score and uSign, with uSign coming from SignQuesService.IsSignByClassNo. It then passes the entry through getPaperComplete. When qNo is 0, or the operation lookup or QuesClassService.GetQuesClassInfoByClass returns null, getPaperComplete returns getDefaultCurPaper(). That builds a brand new object with qScore fixed at 1 and none of the positional fields copied over. The comment above the call even says those values are not kept. So a placeholder in the middle of a section reports the wrong section and index and adds 1 to the total in place of its real value.

The cause is that getDefaultCurPaper takes nothing about the slot it is filling. I could patch the fields back onto the result in the loop after the call. But there are three return paths in getPaperComplete, and any other caller would hit the same trap, so I'd rather hand the incoming paper to getDefaultCurPaper and let it copy cNo, atBigNo, qBigClassName, qHerNo, uSign and qScore from it. The placeholder text, class "A" and the dummy qId stay as they are, so it is still handled as a choice question. All three call sites, the qNo == 0 check and the two null checks in the operation branch, need to pass iPaper. The comment in the loop should then say these values are kept.

One thing to watch is that qBigClassName must be copied too, or the section heading breaks for a placeholder. I also have to make sure these fields are set on iPaper before getPaperComplete runs. The loop sets the ones it names in its comment, but qBigClassName probably needs a look.

Tests should pin this down. The existing expectation of a trailing score of 1 for the qNo 0 placeholder becomes 5, the paper's value. A mixed paper with an unknown class X99 in the middle of the paper should show the placeholder keeping its cNo, atBigNo, qHerNo and its own score alongside the real questions around it.